When a deorbited container lands at negative world coordinates, the blast lands in a neighbouring cube instead of the one that was hit. The impact should always affect the same cube the hit test found, whatever the sign of the coordinates.

In DeorbitContainer, the impact cube is built by adding mnOffsetX, mnOffsetY and mnOffsetZ to a (long) cast of each component of mUnityPosition. A C# cast truncates toward zero, but the hit test uses Floor. For positive values the two agree. For a negative fractional value such as -0.3 they do not: the cast gives 0 and Floor gives -1. So on the negative side of each axis, the blast cube is off by one from the cube that was hit. The existing comment already notes this.

The fix is to apply Mathf.Floor to each component before casting, so it matches the hit test, and to drop the comment. Mathf.Floor works in float, which is fine because mUnityPosition is a Unity-space vector, not an absolute world coordinate. Whole-number positions are unchanged either way. The dust particle placement still uses mUnityPosition directly. A test should check a negative fractional position, like -0.3, gives the same cube as the hit test on each axis, and that positive positions are unchanged.